The mail window has three bugs. When the attachment-claim reply takes the path that does not match the outer check, the UI stays disabled. Deleting a mail can remove a different mail that shares its id. After a reset, the first mail looks as if it is open. The mail screen should stay usable and consistent.

In the attachment-claim reply handler, Enable() is only called inside the outer branch. When the outer condition fails, the handler clears m_getting_att but never re-enables the window, so the player is stuck. The simplest fix is an else that calls Enable(). I could restructure the whole handler, but this keeps the existing behaviour for the successful path unchanged.

mark_mail_del removes the entry from m_shown_mail_list by index. It then removes the first entry in m_mail_list whose idmail matches. System mail and player mail probably use separate id spaces, so an idmail alone can match the wrong mail. The claim path already tracks issystem next to idmail, so matching on both is consistent with that.

On reset, m_reading_mail_index is set to 0, which is a valid index and means the first mail is selected. It should be -1. I still need to check that every reader of that index treats a negative value as "nothing open" and does not index the list with it.

Tests should cover three things. A failed claim should leave the UI enabled. Deleting a system mail should leave a player mail with the same idmail in place. After a reset, no mail should be selected.